Carom shots that bounce off cushions do not behave the same from one shot to the next. A bank shot with follow ends somewhere else when it comes right after a shot that stopped short of yellow. Yellow picks up the striker's follow when it comes off a cushion. When the CPU shoots after yellow has already run three cushions, the CPU's side spin is not applied at its first cushion. The spin on a shot should depend only on that shot and on the ball being struck, whatever happened earlier in the game.

In the ball controller, the cushion rebound blends follow or draw into the new velocity using `_velocityBeforeCollision * PoolGameController.GameInstance.spinY / 2`. It does this for whichever ball hits the cushion. Side spin is already worked out per ball through `spinPunto`, with one branch for the shooter's ball and another for the other ball, but follow is not, so yellow takes follow from white's cue when it comes off a rail. The fix is a `spinPuntoY` that is set alongside `spinPunto` only for the current player's ball, and the blend should use it. Yellow's rebound should then also leave `gc.spinY` alone. After white leaves yellow, follow is cut to a third, so 0.6 should stay at 0.2.

Two pieces of per-ball state persist across shots. One is `_velocityBeforeCollisionSet`, the latch that freezes the pre-impact velocity once the look-ahead ray sees something. If a shot stops with yellow inside that ray range but never touches it, the latch stays closed. The next shot then rebounds using a stale velocity. The other is `_nrDiRimbalzi`, which is only reset in Update while aiming. A ball that ran three cushions carries that count into a CPU turn, which probably never passes through that aiming path, so no side spin is applied. I can patch each symptom where it appears, but it is cleaner to reset both the latch and the counter between shots, so every shot starts clean whoever takes it. The doc comments should say "between shots".

The tests should pin the behaviour down end to end. The first compares white's bank shot after a stopped-short shot and a yellow shot against the same shot opening a fresh game, with exact positions. It needs a ScenaTest helper that places and strikes without clicking the strike button again. The second watches yellow rebound and checks `spinY` equals 0.2. The third sets spin while the CPU thinks and asserts that `spinX` changes before the strike ends.